Several calculations in ModerAI borrow constants that have nothing to do with them. The stalk-node distance filter uses a timing constant as a minimum distance. The flank-ahead dot threshold uses an audio volume. The line-of-sight eye height uses a charge timing value. So the stalk spot choice and sight checks quietly change whenever someone retunes sound or timing. Each check should use its own value.

Right now the stalk-node search rejects candidates whose flat distance from the player is below CallMinSeconds or above a hard-coded 40f. The flank bonus applies when the dot product with the player's forward exceeds BreathLoopVolume. The sight linecast starts at transform.position plus up times ChargeSlackSeconds. These numbers probably happen to match the intended values today, but they are coupled to unrelated tuning. Changing breath volume or charge slack would silently move the stalk ring, the "ahead of the player" cone, or the eye height. The same kind of aliasing shows up elsewhere, for example StalkFlankAheadBonus used as a distance and as a door-slam agitation rise.

For the stalk range I use ModerMoodLogic.StalkMinDistance and StalkMaxDistance, so the band lives with the other mood and behaviour tuning. The other two values are single-use geometry, so I write them as the literals 0.35f and 1.5f, matching how the nudge code now writes its own cast offsets. I need to confirm the ModerMoodLogic values equal what CallMinSeconds and 40f give today, so behaviour does not change. A test should pin the stalk band bounds and make sure retuning the audio or timing constants leaves node selection unchanged.